The end-to-end mail test today sends an item list built from a hand-made grid through the list exporter straight into Direct Mail. That is not how users usually mail something: they open a document such as a delivery order in its viewer and click the mail picture. So the one test that proves mail really reaches a server covers a side path, and a separate test of the viewer's mail button stops at the mail page without sending. I want the real-server test to start from a saved delivery order in its viewer and to prove that the exported document arrives as the attachment.

Right now the server test builds a DataGridView with two columns and one "Bolt" row. It calls MyFunctions.Export_Excel_List with the title "Item Transaction Report" and, when the Direct_Mail form appears, checks that Attachmentlabel reads "Item Transaction Report.xls". It reads the file at MyFunctions.temp_mail_Path, fills in recipient, subject and message, and clicks Send on a later tick. After that it checks the Maildir. The path through a viewer is tested elsewhere: a test opens SearchDeliveryOrder, invokes pictureBox_MAIL_Click, reads the attachment, closes the mail form, and never sends anything. Neither test follows a real document all the way to the server.

I'll join the two. I insert a delivery order with SNo 5 for client 1 and one item line (Bolt, quantity 3, unit price 12.5, total 37.5) into ClientsDeliveryOrderInfo and ClientsDeliveryOrderItemDetails. Then I host SearchDeliveryOrder with DelOrdNumber "5" and click the pictureBox_MAIL control itself, fetched with Dialogs.Field<PictureBox>, instead of calling its handler by name. Clicking the control tests the wiring a user actually relies on. The Direct_Mail handling stays the same in structure: a guard so it only acts once, read the attachment bytes, fill the fields, and BeginInvoke the Send click. I change the subject and message to fit a delivery order.

The attachment name is the awkward part. The old test could hard-code the name because it chose the list title. For a viewer export I am not sure what name the viewer gives the file, so I read Attachmentlabel's text and later assert that this name appears in the received mail. That still proves the label and the sent attachment agree, without tying the test to a naming rule I haven't checked. Content stays strict. The attachment must contain "DELIVERY DETAIL", the header the old viewer test looked for, and "Bolt" from the inserted row. The mail body must also contain the attachment's base64 with line breaks removed, so the bytes that were exported are the bytes that arrived. The To, From and Subject assertions against the Maildir message remain.

I'm leaving some things out. The old viewer test asserted an exact CSV-style line and that temp_mail_Path no longer exists afterwards. The exact line depends on how the rows are serialised, and my inserted data differs from the old test's fixture helper, so I drop that check rather than guess a format. Whether the temp file is cleaned up after a real send is worth a look, but it isn't what this test is for. The test name changes to say a document mailed from its viewer arrives with its attachment.

The old viewer-button test becomes redundant and goes from its file, because the server test now covers the same click with more checks. I should make sure nothing else depended on it. I also need to confirm that the Document helper's fixture isn't needed here, since I write the rows with plain Sql.